The seat tests no longer build against the simplified test stubs. Box-shaped colliders are now expected to come from a single collider type that carries size and trigger settings, and the animation-sync call should not depend on its argument's exact type. The tests need to match so the suite compiles and runs again.

Right now the seat tests attach a BoxCollider to the probe points that check layers, and set its size to half a unit. They also pass Vector2.zero to UpdatePlayerAnimationsToOtherClients when they check that the animation speed syncs. The same pattern appears in the scene helpers and in the round and compatibility tests. The stub surface the tests compile against now seems to use a plain Collider that exposes size and isTrigger. The parameter of the animation method is probably no longer a Vector2, or it may not be worth tying the tests to that type.

I will use Collider everywhere the tests build a collider and keep the same sizes and layers. I will pass default to the animation call, because the tests only care about the speed the animator propagates, not the movement vector. That way the call does not depend on the parameter type. The asserted speeds of 0 and 2, then 2 after 30 steps, stay as they are. The layer probe still has to block or pass based on layer, so those expectations should not move either.